The onboarding layout test for pilot.c is flaky. It starts typing into the address step while the wizard is still loading the user's stored address, and that late load can overwrite what the test has entered. The test should wait until the stored address is in the form, then fill in the remaining fields.

Right now the test only waits for `#street` to appear inside `#onBoardingOverlay`. Then it submits an empty form, checks that no `PUT /api/users/address` request is sent, and enters street, zip, city and country. The street input seems to render before the stored address arrives. If the load finishes after the test starts typing, the values can be replaced. So the form is not the user's until the load is done, and waiting for the element alone is not enough.

I'll wait on something that only shows up once loading has finished. The country field showing "Switzerland" fits, because pilot.c's stored address probably already contains it. The test will wait with `WaitForAssertion` until `#country`'s value is "Switzerland". The later `Enter("#country", ...)` call then becomes redundant and can go, which also checks that the loaded country carries through to the final submit. Leaving street, zip and city empty still keeps the first submit from sending the PUT. That should be confirmed against the fixture data for pilot.c.